The deferred count of visible predicate boxes in the Reports view uses the partly qualified name `Windows.Visibility.Visible`. With the new WPF code in the project, that name may no longer reliably mean the WPF visibility value. The count should still compile and mean only boxes that are actually visible.

After new items arrive, the view posts work to the dispatcher at Input priority, so it runs after layout and render. That work sets VisiblePredicatesCountProperty to the number of PredicateBoxes whose Visibility equals `Windows.Visibility.Visible`. The short form depends on how `Windows` resolves from inside `Namespace Reports`. The project is gaining more WPF code, such as a window base and an application base. If any namespace or member called `Windows` comes into scope, the name can bind to the wrong thing or become ambiguous. I still need to check exactly which name would capture it.

I will write the name out in full as `System.Windows.Visibility.Visible`. Adding an import and writing only `Visibility.Visible` is worse: inside this control's lambda, a bare `Visibility` can be read as the control's own Visibility property. The behaviour stays the same. Hidden and Collapsed boxes are still not counted, and the count is still deferred. A test should confirm that the project builds and that VisiblePredicatesCount, once the dispatcher has run, equals the number of boxes whose visibility is Visible.